The unit-control page still sets and compares unit states using bare numbers. It assigns 0 to mark a unit disconnected, 5 to mark a firmware update in progress, and 6 as the type of blank function slots. Other parts of the application are moving to named values for these states. That leaves this page as the place where a reader has to remember what each number means, and where a changed value would quietly break the update-wait loop or the disconnect handling. The page should express these states by name, with unchanged runtime behaviour.

The page code currently writes literals straight into unit fields. Blank entries padded into `_UnitVM.FunctionList` get `fd.Type = 6`. In both firmware-update paths, `item.Status` is set to 5 right after `TransferStart`. A loop then waits until `item.Status != 5`, and a later scan over `_UnitVM.UnitList` sets `flg` when any unit still has status 5. Several places reset `_UnitVM.EditUnit.Status` to 0 alongside `Connect = 0`. The view-model, the main window and the model's colour logic are being moved to `UNIT_ACT_STATUS` names in the same effort. After that, this page is the remaining spot where the numbers carry meaning only by convention or a Japanese comment.

I will use the names that already exist. Disconnect resets become `(int)UNIT_ACT_STATUS.DISCONNECT`, matching the rest of the code. The in-progress update state becomes `(int)UnitControlModel.STATUS.SW_UPDATE`. The blank function type becomes `FunctionModel.none`. It is unclear why `Status` is described by two separate enums, `UNIT_ACT_STATUS` and `UnitControlModel.STATUS`. I am not merging them here. I do need to confirm that DISCONNECT is 0 and SW_UPDATE is 5. I also need to confirm that `FunctionModel.none` is 6 and is assignable to `fd.Type` without a cast. Otherwise the update loop could spin forever or exit at once, and blank slots would change type.

The important edge is consistency within each update path. The assignment, the wait loop and the post-loop `flg` scan must all use the same constant. If one is missed, the loop's exit condition would no longer match what was written. The check `item.Status == 1` that selects units for update stays a bare literal for now. It probably corresponds to a connected or idle state and still needs a look in a follow-up. The `EditUnit` resets after a finished update and in the disconnect handler near the end of the file should use the same DISCONNECT name as the view-model's `DisconnectUnit` paths. That way every disconnect writes one value.

This is meant to be behaviour-neutral, so tests should pin values rather than new logic. They should check that blank function entries get the same type as before. They should check that a unit entering the firmware-update path reads as SW_UPDATE until the device reports otherwise. They should also check that the wait loop ends once the status changes. Finally, after a completed or aborted update, `EditUnit` should end with status DISCONNECT and `Connect` 0.